The label-format dropdown in the detail editor offers the wrong formats. Outside chart elements it is filtered around Bytes and Chart, which no longer fit. Instead, any element that is not a yes/no (Bool) field should offer only the shortest and longest label formats. Bool elements should keep the full list.

Today, when the detail's TemplateElement is not a Chart, the code calls avComboBoxEnumLibFormat.Filter with ReportLibFormat.Bytes and ReportLibFormat.Chart. The comment says those two are excluded. Yet Filter is also used with GetCompatibleTextTransformations, which suggests it keeps the values it is given, so the comment and the behaviour probably disagree. Either way, the format set has moved on: the label setup elsewhere now speaks of ReportLibFormat.Longest where it used to say Long. The rule we want is that plain labels choose only between Shortest and Longest, while yes/no elements, whose wording can vary more, see everything. So I key the condition on ElementFieldType.Bool instead of Chart and pass Shortest and Longest, and I make the comment describe what is offered.

I keep the null guard on TemplateElement, so a detail without an element stays unfiltered. The GetCompatibleTextTransformations call just above still reads TemplateElement.Type without a guard, which is worth a look. A test should open a Bool element and a text element and check which LibFormat items each one offers. It should also check that the stored LibFormat is still selected.